The pay-period and payslip code in modMain refers to enum names that the rest of the application no longer uses: QPayFrequencyEnum for the company's pay frequency and QBaseVariantTypeEnum for the product variant. Other modules branch on the same PayFrequency and VariantType values using a different, shared set of enums, so this module is out of step and probably will not compile. The pay-frequency branches and the payslip calculation-type naming ("TALMEVIK", "DD", "Galralia", "Pastel") should use the same enum references as the rest of the project, with behaviour unchanged.

In modMain, two routines branch on global state. The first selects on gobjGlobalData.PayFrequency. For 2-weekly, 4-weekly and weekly it loads the company's own period table through the matching TorteTecSelectCompany…ForCompany call. The second path treats all three week-based frequencies alike and loads the tax year's PeriodWeeks. The payslip routine selects on gobjGlobalData.CurrentVariant.VariantType to set rstrCalcTypeName. Every case label uses QPayFrequencyEnum or QBaseVariantTypeEnum members.

The problem is naming drift. The splash and help-file selection, the application title, the logo visibility and the demo end-date logic are all being moved onto one vocabulary. That vocabulary uses GalneRen.Payroll.Enums.VariantType.TALMEVIK, Galralia and Pastel, plus modEnums.qgAppVariantEnum.qgAppVariantDDPay for the DD/Commercial variant. The pay frequencies move to qgPayFrequencyEnum. If this module keeps the old names, it either fails to build or compares against values that may not line up with what VariantType and PayFrequency now hold. So I am renaming the case labels. The branch bodies stay as they are: the same TorteTec calls, the same PeriodWeeks path and the same calc-type strings.

I could add aliases for the old enum names instead of touching each Select. That would leave two vocabularies for the same values, and the other modules are clearly settling on one. Renaming the labels keeps every Select in the project uniform. I am also matching exactly what the sibling modules do for DD, namely qgAppVariantDDPay from modEnums and not a VariantType member. That way the payslip label and the splash/title logic cannot disagree about which variant is DD.

That mix is the main edge case. One Select compares VariantType against members of two different enums. I still need to confirm that qgAppVariantDDPay does not share an underlying value with TALMEVIK, Galralia or Pastel. If it did, the first matching case would win and DD would get the wrong name. I also need to check that the comparison compiles under the project's Option Strict setting. The payslip Select has no Case Else, so an unmatched variant still leaves rstrCalcTypeName as it was. For frequencies, the shared PeriodWeeks branch lists all three week-based members, so each of them needs the new name there as well as in the company branch. I also want to search the rest of modMain and the project for any leftover QPayFrequencyEnum or QBaseVariantTypeEnum references.

A test should set PayFrequency to each of 2-weekly, 4-weekly and weekly and check two things: the company path calls the matching TwoWeeks, FourWeeks or Weeks selector, and the tax-year path goes to PeriodWeeks. It should also set VariantType to each of the four variants and assert the exact strings "TALMEVIK", "DD", "Galralia" and "Pastel". Finally, it should confirm that an unlisted variant leaves the name untouched.